Coin changes still report a resource event to GameAnalytics every time the balance moves. The coin flow should stop sending these events, so that we no longer depend on the GameAnalytics SDK for coin tracking. Spending and earning coins must otherwise behave exactly as today.

Today EventManager.UpdateCoin adds the amount to playerPrefsKeyCoins. It then calls HelperGameAnalytics.NewResourceEvent, with Source for a non-negative amount and Sink for a negative one, passing "CO", the absolute amount and the UpdateCoinType name. After that it optionally updates PlayFab. I am dropping that analytics call and the GameAnalyticsSDK using, since GAResourceFlowType was the only thing it served in this file. The balance update and the PlayFab branch stay as they are. Whether HelperGameAnalytics has other callers still needs a look before anything further goes.

The test SkipTakes200CoinsOrPromptsWhenTooFew clears GameAnalytics.events and asserts that the "resource Sink CO 200 buyItem buyItem" event was recorded. With no event emitted, that assertion would fail, so the clear and the assertion both go. What the test must still pin down is the real behaviour. The coins go from 250 to 50, the missions string starts with "1:0#2:0#3:3#", mission 2's check is active, the completed counter reads 1/9, and no prompt popup appears.